The waterfall example on the bar chart page draws its "decrease" steps wrongly. The drop bars do not float between the previous total and the new one, and the code sample shown to readers does not match the chart that is actually rendered. Both the sample and the live chart should show a proper waterfall with the same data, so readers can copy the sample and get the chart they see.

The rendered chart on `BarChartPage` stacks a transparent "辅助" helper series under a visible "收入" series. The helper is {0, 900, 0, 400, 0} and the visible data is {900, -400, 500, -100, 400}. A helper of 900 plus -400 does not give a bar floating from 500 to 900. ECharts probably stacks negative values apart from positive ones, so the -400 and -100 bars hang below zero while the transparent 900 and 400 sit above. The code sample string has a different problem. Its visible data is {900, 0, 500, 0, 400}, so the decrease steps have no visible bar at all, and it does not match the live chart either.

I'll use positive values only. The helper becomes the new lower total: 500 where the total drops from 900, and 400 where it drops from 500. The visible value is the size of the drop, 400 and 100. This gives {0, 500, 0, 400, 0} and {900, 400, 500, 100, 400}, and each step lines up: 900 falls to 500, back to 500, falls to 400, ends at 400. I'll put the same two arrays in the sample string and the live options so they stay the same. The helper's transparent `itemStyle` and `emphasis`, and the inside label on "收入", stay unchanged. A check should confirm that every floating bar's base plus height equals the previous total and that no value is negative.